The generic enum localization helper uses vague local and lambda parameter names: `str` for the looked-up text and `type` for enum values. A reader could take `type` for a System.Type. The names should say what each variable holds, so the code is easier to read without any change in behaviour.

In GetLocalizedValue, the helper gets a dictionary from GetLocalizedDictionary and calls TryGetValue on it, writing the result into a variable called `str`. If no entry exists, it falls back to enumValue.ToString(). In GetDescriptions, the helper takes the values from EnumUtils<T>.GetValues() and builds a dictionary with ToDictionary. Both lambdas name their parameter `type`, even though each element is a value of T, not a type. Neither name matches what the variable holds.

I'll rename `str` to `localizedValue` and the lambda parameter to `value`. That matches the existing `enumValue` and RetrieveValue naming and needs no restructuring. The names are all local, so no caller or other file is affected. The lookup, the fallback and the dictionary construction all stay the same. No new test is needed. Existing tests, if there are any, should still show that the fallback returns the enum name when a value is missing from the dictionary.